Creating a UCR submission does not produce correct charge report data. The suspect lookup for a charge report finds nothing. Rule validation for charge and incident reports runs on an object that was never connected to the database. A charge's crime codes are probably not matched to it. A submission should store its charge reports with the suspect as primary person, their crime codes, and real rule failures.

In the charge data source, the primary person query sits in a verbatim string and writes the class code as ''SUSPECT''. The doubled quotes reach SQL unchanged, so the query does not compare against 'SUSPECT' and never returns the suspect row. GenerateChargeRuleFailures creates a new ChargeDataSource and calls ValidateChargeRuleFailures on it. The comment there admits that instance never had Connect called, so validation has no working connection. The incident data source has the same pattern in GenerateIncidentRuleFailures, so I fix both together. The charges query selects only UniqueKey. The crime code rows point at a charge through chargepermanentfkey, so the follow-up lookup probably needs PermanentKey loaded on each charge.

The fix is to use single quotes in the literal and to call ValidateChargeRuleFailures and ValidateIncidentRuleFailures on this. I prefer that to calling Connect on a second instance, because the caller already connected this one. The catch is that Generate*RuleFailures now relies on Connect having run first, and I note that in the comment. I also add PermanentKey to the charge select. A test should go through the web service against a real database. It should seed a charge report with a SUSPECT person, a charge with a permanent key, and a crime code linked to that key. It should then check that the stored submission has the primary person, the crime codes and the rule failures.